Saving a grid's contents to XML writes every row, including the empty new-row placeholder the DataGridView keeps at the bottom. Restoring such a file then probably shows an extra blank row, or hits trouble, because the grid adds its own placeholder too. The saved table should hold only real data rows.

Right now the save routine writes a "Table" element whose Count attribute is dgv.Rows.Count, then loops over every row and emits a TR for each. When AllowUserToAddRows is on, the grid's last row is the uncommitted placeholder, so it gets saved as a real row with empty cells. On restore the grid adds its own placeholder, so the saved one most likely comes back as a spurious data row and the saved file no longer matches the real data.

I will compute the count from NewRowIndex. It is -1 when there is no placeholder, so I fall back to Rows.Count in that case. Otherwise the placeholder is always the last row, so NewRowIndex equals the number of real rows. I use that one value for both the Count attribute and the loop bound so they stay in agreement. This is simpler than checking IsNewRow inside the loop, because with that check Count would still need its own correction. The restore code probably needs a look to confirm it trusts Count. A test should save a grid with and without adding rows allowed and check that Count and the number of TR elements equal the number of real rows.